Two problems with fields. After a save is loaded, plants in a field can no longer be found when the player works them, so actions on them do nothing. Separately, when a field section's plants are grouped for merging, the check that they all share the same sprayed state is not measured against the first plant. Sections can then merge or split wrongly. Loaded fields should behave like fresh ones, and sections should merge only when their plants really agree on type and spray.

In the section merge loop, the first plant sets pt from its foliage_type, and every later plant is compared on both type and sprayed. But spray_setting never takes the first plant's sprayed value, so the comparison uses whatever spray_setting held before the loop. A section whose plants all share one sprayed state can still be rejected, or agree by accident. The fix is to set spray_setting from the first plant in the same place pt is set. Then both fields of the reference come from the same plant. A test should cover three cases: a section where every plant is sprayed merges, an all-unsprayed one merges, and a mixed one does not.

The load problem is in the plant lookup. It loops i up to count and matches against field_children, and both of those are filled in Start. On a load, Start leaves field_children empty, so the lookup finds nothing and index stays -1. OnDeserialized already walks the sections in the same order as Start to reattach plant_transform and reset materials. The simplest place to rebuild field_children is inside that same walk, with count set from its length at the end. That keeps field_children lined up index-for-index with field_foliage_list. Running Start's setup again instead would probably reset the saved plant data. This assumes field_children is empty on entry, and a second call would add duplicates. The test should load a save and then check that an action on a specific plant resolves to its index.